The creation tests inspect the raw XML parts inside the written package (Info.xml, algorithm_setting.xml, array_config.xml) by substring matching on attribute text. That ties them to exact serialization details and breaks on harmless formatting or layout changes. I want these tests to check only what the public object model reports after the file is written and reopened, while keeping species, file version, cutoff and annotation name covered.

Right now the first test block checks the in-memory properties and then reads each package part as a string with ReadPart. It asserts that substrings such as GenomeSpecies="Homo sapiens", FileVersion="2.0" and currentValue="1.5" are present, and that the annotation name appears in array_config.xml. Almost all of this is already covered by the reopen block. There, FileVersion is checked as "2.0", AlgorithmSetting.GeneFCCutOff as 1.5f, and ConfigVersion.GetAnnotationFileName("TranscriptAnnotation") against ResultInput.AnnotationName. Species is the only fact missing from that block. So I will drop the raw-part reads and add species to the round-trip check by comparing GenomeVersion and GenomeSpecies together against "hg38 Homo sapiens". That proves species survives a save and reload through the reader, not merely that some text sits in the XML.

I am also dropping the GenePCutOff 0.05f assertion. As far as I can tell the test never sets that value, so it pins a default rather than behavior the test drives. Still, I should check where 0.05 comes from before treating the check as redundant. After this, ReadPart may have no callers left in the file. I need to see whether other tests use it, and remove it only if none do. The surviving assertions pin species, version, fold-change cutoff and annotation name through public properties after reopening.